In both the IPC and TCP remoting server setups, the local variable holding the BinaryServerFormatterSinkProvider is named as if it were a transport sink. That misleads anyone reading the channel construction code. The name should describe what the object actually is.

The IPC server channel setup creates a BinaryServerFormatterSinkProvider and sets its TypeFilterLevel to Low. It then passes the provider to the IpcServerChannel constructor with the properties dictionary. The local is called lServerTransportSink, but the object is neither a transport sink nor a sink at all. It is a formatter sink provider. The name suggests the wrong layer of the remoting sink chain, and that matters when someone is reasoning about where the type filter level is applied. The TCP server setup repeats the same pattern with the same misleading name, so both should be renamed together to stay consistent.

I'll rename the local to lServerFormatterSinkProvider in both places, keeping the existing l prefix convention. I'll leave everything else as it is, including the TypeFilterLevel.Low setting and the constructor arguments, so the change is purely about naming. No behaviour changes, so a build that still compiles is the main check. Existing channel registration tests, if any, should keep passing untouched.